Daily machine reports are double-counting transactions at midnight. A deposit or withdrawal stamped at exactly the boundary between two days is counted in both days, so daily totals can overstate what happened, and summed periods disagree with the underlying data. Separately, the printed machine report treats the "Serial" column as a date/time value even though it holds a serial string. Each transaction should fall into exactly one day, and the serial should print as plain text.

In the per-day loop, while _d is less than or equal to days, the code filters _md with timeStamp >= _from and timeStamp <= _to. Both bounds are inclusive. Since consecutive day windows share an edge, a record stamped exactly at _to also matches the next window's _from, so it is counted in both days' deposits and withdrawals. The same inclusive upper bound appears in the other view's day loop and in its filter between point_time.Date and next_date.Date. The fix is to make the upper bound exclusive, so each window is half-open. I prefer this to subtracting a second or tick from _to. That would depend on the timestamp resolution and could leave gaps. The other view's boundary filters need the same change so both views agree. That view also gets a guard against an empty machine_data when computing the average, to avoid a divide by zero.

The StaticColumns entry for "Serial" is declared TYPE_DATETIME although its Path is the Serial string. The print code probably tries to format it as a date, so it should be TYPE_STRING like "Machine". A test should place one transaction exactly on a day boundary and confirm it shows up only in the later day. It should also check that records just before the boundary stay in the earlier day, and that per-day counts add up to the range total.